Some local variable names in the manager code describe the wrong thing, which makes the methods harder to read and invites mistakes. In `GetListOfMaterialsFromTable` the list of material objects being built and returned is called `idList`, even though it holds materials, not IDs. In `GetOperationNameFromType` the result string is called `unknown`, even though it ends up holding the display name for most operation types. These names should say what the values actually are, with no change in behaviour, so the next person to read or change these methods is not misled.

`GetListOfMaterialsFromTable` builds an `ArrayList` and fills it with `material` objects, one for each table row after its parts are attached, then returns it. The local is named `idList`, which suggests a list of identifiers. `GetOperationNameFromType` starts a string at `ApplicationStrings.Undefined`, overwrites it in each `switch` case from `OnionSkinning` through `BlockDrill`, and returns it. Calling it `unknown` only fits the fallback. When a reader sees `unknown = ApplicationStrings.Drill`, it reads as a contradiction. The cause is naming, not logic, so I only rename the variables: `materials` for the list and `operationName` for the string.

I could also restructure `GetOperationNameFromType`, for example by returning straight from each case or using a dictionary lookup. I am leaving its shape alone on purpose. The existing comment explains that unmapped types show the Undefined text, and keeping one variable that is initialised to that default and returned at the end keeps that rule easy to see. A restructure would also mix behaviour risk into what should be a pure readability change. Likewise, I keep the non-generic `ArrayList` return type, because changing it would affect callers.

The same cleanup fits other misleading names in these managers. A `goto` label called `outerLoop` actually marks the rotate, bitmap, save and machine steps. A flag called `ignoreNegativeLevels` is read from the `IgnoreEmptyLevels` setting. In the XML reader, the loop variable `childNodes` is a single node. I rename those as well. All of these are method-local, so no public signature changes and callers do not need edits. I still need to check that every use inside each method is renamed so that nothing is left pointing at an old name. Behaviour should not change. A useful test would check that each mapped `OperationType` returns its string, that an unmapped value returns `ApplicationStrings.Undefined`, and that the material list still holds one entry per row, in the same order.